The graphic equalizer object no longer fits the shared object model. Its path node's type field is now a plain unsigned number rather than the data-type enum, so it does not build. Its fall-through calls to the base class for values, room values, stack values and object properties must still reach the base's general object-typed handlers. The equalizer should build again, with unchanged behaviour.

When the equalizer builds its ID path, it creates a CIDNode with ObjectID set to ObjectIndex and Type set directly to Constants.EDataType.GraphicEqualizer. It appends that node after the parent's nodes. CIDNode.Type is now a uint, and C# will not implicitly convert an enum to uint. So I cast the enum value explicitly. That keeps the same numeric type code in the node, and the rest of the path building stays as it is. The other new classes, such as CZone's property IDs, already cast enums to uint the same way.

The second problem is in SetValue, SetRoomValue, SetStackValue and SetObjectProperty. When neither this object nor a child EQ band handles the property, each passes its argument straight to the base method. The base class probably now has more overloads of these names. Passing a statically typed argument could then bind to a more specific overload, or fail as ambiguous, rather than reaching the general object version these fall-throughs always meant to use. Casting the argument to object pins the base object overload without renaming anything. The calls that go to obj, the matching sub-object, stay exactly as they are. A test should check that the node type still equals the GraphicEqualizer code, and that unknown property IDs and names still fall through to the base handlers.